In the generated SOAP client for expediente queries, the synchronous DescargaPedidos wrapper stores the service response in a local variable whose only use is to be returned on the next line. I want the wrapper trimmed to return the result directly, so it reads cleanly and behaves exactly as it does now.

The wrapper fills inValue with the invoice date range (fechaFacturaInicio, fechaFacturaFin) and codigoCampanya. It then casts this to JSVConsultaExpedienteSoap and calls DescargaPedidos(inValue). The DescargaPedidosResponse goes into retVal, and the next line returns retVal.DescargaPedidosResult. The local adds nothing, since it is read once, right away. Returning the member access straight off the call makes the method shorter with no change in meaning.

I keep the explicit interface cast, because the request/response overload is probably an explicit interface implementation and can only be reached through it. Behaviour on failure stays as it is: a null response would throw a NullReferenceException with or without the temporary. The other async and helper members stay as they are. No callers need to change, since the signature and return value are identical. A test would call the method against a stubbed channel and check that the returned value equals the response's DescargaPedidosResult.